Matter access for staff is too permissive. Today a staff member is let in whenever they hold any role on a matter and any role on that matter has access enabled, even if that role is not theirs. Access should be granted only when the staff member's own role has access enabled.

Right now IsStaffAllowedOnMatterDTO checks two independent disjunctions. The first is whether any of ActingAccess, AssistingAccess, CreditAccess or ResponsibleAccess is true. The second is whether staffId matches any of Acting, Assisting, Credit or Responsible. So if the staff member is only the Credit holder and only ResponsibleAccess is on, they still pass. The doc comment even says this outright ("need not be the same role"). That is the bug: the access flag has to be tied to the role the person actually holds.

The fix pairs each flag with its own role check and ORs the four pairs together, and the summary comment gets rewritten to match. Tests should cover these cases: the staff member holds a role whose flag is off while another role's flag is on, which must now be denied. Their own role has its flag on, which is allowed. They hold several roles and only one is enabled, which is allowed. They hold no role at all, which is denied. Any other callers or similar helpers that make the same loose check probably need a look too.